The PDF export in this report form is dangerous and fragile. When the output folder already exists and the user confirms the "replace it?" prompt, the whole output folder is deleted recursively, including any unrelated files the user kept there. Only the temporary working folder should be replaced. In addition, exports fail on some items: a name shorter than 10 characters throws when its file name clashes with an existing file, and item names containing characters that are not allowed in file names break the export. Each payee's PDF should always be written with a usable, unique name.

Right now the export builds singleInputFile as either a factory-specific subfolder or "Temp" inside txtOutputFolderPath.Text. It then checks whether the output folder itself exists. If it does, it asks "A folder with same name already exists / Do you want to replace it ?" and calls Directory.Delete on the output folder with recursion. After that it recreates singleInputFile, which also recreates the output folder. A user who points the export at a folder holding other work loses all of it by answering Yes. The comments treat this as known behaviour, but it is clearly not what the prompt implies. The folder being "replaced" is the working folder.

The fix is to target singleInputFile in both the existence check and the delete. That matches the prompt wording, keeps user files, and still gives a clean temporary folder for each run. I keep the prompt and the abort-on-No path as they are. Directory.CreateDirectory(singleInputFile) still creates the output folder when it is missing, so nothing else needs to change there. The comment explaining why creation happens after the delete needs rewording, because the old reason (the temp folder would be removed along with the output folder) no longer holds.

The clash loop has one problem. The names come from cmnService.J_Left(ITEM_NAME, 10), so they can be shorter than 10 characters. On a clash, the loop calls exportingFileName.Substring(0, 10), which throws for such names. The loop also reassigns exportingFileName to the suffixed name, but truncating that value to 10 characters recovers the original name, so later iterations still use the same base. I will capture a baseFileName before the loop and take Substring(0, Math.Min(10, baseFileName.Length)) of it. That handles short names and builds each candidate from the same base: ABC, ABC_1, ABC_2.

Separately, item names can contain characters like '/' or ':' that Path.Combine or the file system rejects. When exportingFileName is loaded from array1 for each payee, I will split it on Path.GetInvalidFileNameChars() and join the pieces with "_". Doing this at load time means both the first attempt and the clash base are already clean. A name made up entirely of invalid characters becomes a string of underscores, which is still a valid name. Two items whose cleaned names collide are handled by the suffix loop. I also need to update the comment near array1 that warned about the Substring exception.

Tests should check the following:
- An existing output folder containing a stray file keeps that file after a confirmed export, and only the temp or factory folder is recreated.
- A 3-character item name that clashes produces name_1, then name_2, without throwing.
- A name with '/' produces a file with '_' in its place.
- Declining the prompt still leaves everything untouched.